The table view controller misbehaves in a few related ways. When the view's RectTransform uses stretched anchors, centering, the near-index calculation and the end padding all use the wrong view size, so cells snap off-centre. When rolling past either end wraps to the other end without animation, the follow-up action that should run once the wrap finishes never runs. A drag that starts while a wrap is pending leaves that follow-up dangling. Cell visibility for non-loop tables can also follow a stale loop state. All of these should behave consistently, whatever the anchors or animation setting.

The controller works out the view's extent in two different ways. Initialize reads the RectTransform's rect. The near-index search, AddBothEndsSize and the centering offset read sizeDelta instead, and a comment already admits that the two agree only when the anchors do not stretch. With stretched anchors, sizeDelta is an offset from the parent rather than a size, so the padding and the centering maths come out wrong. I am switching those three places to rect.height and rect.width so every path uses the same size Initialize does. I am not changing Initialize to use sizeDelta, since rect is the value that holds for any anchoring.

The roll-past-the-end paths in both directions call SetScrollIndex and then store reset_roll_end_action in mResetEndScrollAction. That field is probably consumed only when a scroll animation finishes. When is_animation is false, or when SetScrollIndex jumps without animating, no animation ends, so the action sits there until some later, unrelated animation fires it at the wrong moment. I am adding a small helper, SetResetEndScrollAction, that stores the action only while mIsAnimating is true and otherwise invokes it at once. I will use it in all four places that assign the field today. I considered checking is_animation at each call site instead. The flag that matters, though, is whether an animation is actually running after SetScrollIndex returns, and mIsAnimating reflects that. The helper also skips invoking a null action.

OnBeginDrag sets mIsAnimating to false, which cancels any running animation. So an action stored by a wrap would never see its animation end. Before starting the drag, I will take any pending mResetEndScrollAction, clear the field, and only then invoke it. Clearing the field before the call means that if the action itself schedules another reset, it is not wiped out or run twice. Running it rather than throwing it away keeps the state the wrap expected, such as the reset position, before the user takes over.

In the cell creation loop, non-loop tables hide cells whose index reaches mDataNum by checking mLoopScroll. SetLoop runs only after that loop finishes, so mLoopScroll probably still holds whatever an earlier Initialize or SetLoop left in it. A table that changes from loop to non-loop would then leave extra cells visible, and the reverse would hide cells it should show. Reading mLoop, the configured setting, fixes the ordering problem without moving SetLoop. I keep SetLoop where it is, because it also applies the cell_view_in override, and moving it could affect the layout code that follows. The comment there needs rewording to match.

There are edge cases to keep in mind. When cell_view_in is true, SetLoop forces looping off, but the creation loop now follows mLoop. I need to check whether cells past mDataNum should be hidden in that mode too. For the immediate-invoke path, the action runs synchronously inside the roll call, so any caller that reads the scroll state right after rolling will see the state after the reset. That seems intended, but it is worth a look.

Tests should cover several cases. Centering and near-index results should match between a fixed-size view and a stretched view of the same effective size. A non-animated wrap should run its reset action exactly once and right away. An animated wrap interrupted by OnBeginDrag should run the action exactly once and leave the field null. Re-initializing a loop table as non-loop should hide the cells beyond the data count.